ValueHolder is hard to read. Its type parameter is named T0, the constructor argument is named a, and Equals, GetHashCode and GetValue are cluttered with redundant casts and parentheses. Clean it up so it reads like hand-maintained code, with clear names and no needless casts, while keeping its behaviour exactly the same, including equality and hash codes.

Today ValueHolder<T0> stores a single readonly m_Value set from a constructor parameter named a. GetValue casts m_Value to T0 even though it already is one. Equals casts both sides to object and casts tuple.m_Value to T0 before handing it to EqualityComparer<T0>.Default. GetHashCode wraps the constant 2132756084 in parentheses. None of these casts change behaviour, and the names T0, a and tuple hide intent. I'll rename the type parameter to T, the constructor argument to value and the local in Equals to other, and drop the identity casts and extra parentheses.

One point needs care. Writing this == other with no object casts is still a reference comparison only because ValueHolder<T> defines no == operator, and I need to keep it that way. The hash constant and the comparer calls stay exactly as they are, so hash codes don't change. Renaming a generic parameter or a constructor argument is source-compatible unless a caller uses a named argument a:, which is worth a quick search. A test should confirm that equal values compare equal and hash the same, that null and other types compare unequal, and that a holder equals itself.